Under Mono, the two small panels at the right of the form, pnlImage and pnlCustom, come out at the wrong size. Each should hold a single tool-strip button at 30x22, but the button gets pushed into the strip's overflow and can't be reached directly. The panels should keep their designed size on Mono, and Windows layout should stay as it is.

Right now pnlCustom and pnlImage are fixed-size 30x22 panels, anchored right with zero margin, and each hosts a tool strip with one button. The form's AutoScaleDimensions is 9x18. Mono's font is 7x13, so Mono scales these panels down to roughly 23x16. It does not scale the table's absolute cells, and it positions a fixed-size panel by the scaled size. The strip inside the panel ends up too small, and its only button moves into the overflow.

I'll make both panels AutoSize and set MinimumSize and MaximumSize to 30x22, so layout holds them at their designed size whatever Mono's scaling does. On Windows the minimum and maximum are scaled along with the size, so nothing there should change. I'd rather do this than compute a Mono-specific size in code, because it keeps the layout in the designer. The reasoning belongs in a comment beside pnlCustom, with pnlImage noted as the same case. To test, run under Mono and check that both buttons appear in their strips and not in the overflow. Then check the Windows layout at 100% and at higher DPI.